The ./start launcher should let a person drive the running app by typing lines such as "tap Login", "type Email = …", "answer yes" and "quit", and it should show what is on screen after each step. Today the test harness holds all the logic for this: finding the page on top, reading its texts, tapping, holding, typing, ticking boxes, switching tabs. That logic is private, so the launcher cannot use it. Copying it would let the two drift apart. A person at the launcher and the tests should reach the app through one shared set of calls that behave the same way.

The harness works everything out privately. Current takes the last entry of PopupNavigation's popup stack, or else Prism's TopPage. Elements walks the logical children and skips any VisualElement that is not visible. Texts reads label text, formatted spans and button text. Tap chooses the nth label with a matching text, prefers a button with that text, then looks for a TapGestureRecognizer on the span, on the label or on the nearest view above it that has one. If nothing matches it throws "Nothing shows … to tap; the screen shows …". Hold presses a button, sleeps, then releases it. Type and TextOf locate an InputView by StyleId, placeholder, x:Name or FormFieldText title. Check locates a box by name or by the label next to it. TapTab switches the Shell tab unless that tab is disabled. Only the harness can reach any of this, and the launcher needs all of it.

I will move this logic onto Device. The harness keeps thin public members with the same names that just forward: Top, Describe, Texts, Tap, Press, Hold, Type, TextOf, Check, TapTab. That way no existing test has to change. I considered two other routes. The launcher could depend on the harness itself, but the harness is built on xUnit's Assert and on test setup such as CreateMember. The launcher could have its own copy of the walking and tapping code, but then the tests would stop proving anything about what a person sees. Putting the logic on Device gives the launcher and the tests a single code path.

Dialogs need the same treatment. Right now one test answers through UserDialogsImplementation.Answer, and another answers through Platform.AnswerAlert wrapped in Device.Run. A person who types "answer yes" should not need to know which of the two is showing. I will add one Device.Answer(bool) that handles both, and switch those two tests over to it.

There is one threading point I need to check. The old wait predicates called Texts(Current) and Current directly inside Device.WaitFor. That suggests WaitFor probably evaluates its predicate on the UI thread. Now the predicates will go through Shows and Top, and those will call into Device methods that probably use Device.Run themselves. I need to confirm that Device.Run copes with being called while it is already on the UI thread, or the waits could deadlock. Hold is the opposite case. Its sleep has to stay off the UI thread, so only the press and the release should be marshalled.

The Tap failure message must stay exactly the same in wording. The launcher prints it back to the person, and the new test expects "Nothing shows \"Sign in\" to tap; the screen shows LoginPage:". Describe still returns the page type name followed by its texts. The launcher, though, has its own richer display: buttons in brackets, entry values in quotes, password values masked. That format probably belongs to the launcher, not to Describe.

The test should drive Android.Launcher.Program.Main with a fake keyboard on Console.In and capture Console.Out. It should then walk a full session. First the home screen appears. Then it taps Login, types the email and the password and checks the masked echo, and taps a button that does not exist to check that the error is printed and the launcher keeps running. Then it signs in, opens Account, taps Logout, sees the confirm dialog, answers yes and lands back on the home page. Finally it checks that "quit" makes Main return 0. Console must be restored in a finally block so other tests are not affected.